In the duplicate search, a file can appear twice in the results list. The code that lists matches avoids repeats by keeping a list of full names already shown. The entry it builds for a stored match joins the folder and file name with a hard-coded backslash. On a system whose directory separator is not a backslash, that entry never equals the file's real full name, so the same file is added again. Each duplicate copy should appear exactly once for every search method, whatever the platform's path separator, so that the list and its count can be trusted.

In all three search branches (name only, name and size, and the CRC32 content check), a matching earlier file is added to lvwFiles only if m1 does not already hold mDir(i) & "\" & mFile(i). The key is then added to m1. The comment above the first branch states the rule: this key must be the same string as aryFi.FullName for that file, or the file is listed twice. With a literal backslash, that holds only where backslash is the directory separator. Elsewhere the current file is probably recorded by its FullName with "/", while the stored match is recorded with "\". The two strings never meet, and with copies in A, B and C, file B comes back when C is seen.

The fix is to build the key with IO.Path.DirectorySeparatorChar in place of "\", in both the Contains check and the Add, in each of the three branches. On Windows the string is unchanged. Path.Combine would be tidier, but it can treat its inputs differently from plain concatenation, for example when mDir(i) already ends in a separator. Plain concatenation keeps the key built the same way as before, which matters because it has to equal FullName character for character. Whatever is stored in mDir(i) has to match the folder part of FullName, with no trailing separator. That probably comes from DirectoryName, but I should confirm it. The CheckCRC32 call in the third branch also builds its path with a backslash. It is not part of the key, but it still needs a look, since on such a system it may not open the right file.

All six key expressions need changing together. If only the Contains side or only the Add side changes, the two no longer agree. I also need to check that every other place that adds to m1 uses FullName or an equivalent key.

A test should build a tree with a.txt in three folders and run the name search. It should assert exactly three rows, one per folder, keyed by Path.Combine(root, folder). It should also check that a file name seen only once is not listed. Similar cases for the name-and-size search should show that each match appears once and that a size mismatch excludes the file. The count shown in the status panel should equal the number of rows.